On Mono, the bound grids misbehave when entries reach their list from somewhere other than the grid itself, such as a load, an import or a restore. Those entries appear in rows after the empty new row instead of in list order. While the grid catches up with such a change, it can also treat the new row as if the user had started typing an entry. This matters because a restore or import should leave the grid showing exactly the list, with the new row last, even if the grid has not been shown yet. Windows behaviour must stay as it is.

Today bindings_ListChanged only rebuilds the rows on Mono for ItemAdded when the handle exists and the grid holds more rows than bindings.Count plus the new row. That check catches the one case it was written for: a committed new entry that the list reports a second time, which leaves an extra row. An entry added from elsewhere does not raise the row count above that bound. Mono's grid just places it after the new row, so the check passes it by. If the grid has no handle yet, for example because it sits on a tab page that is not selected, the resync is skipped entirely and never happens later.

I will resync on every ItemAdded on Mono, skipping it while adding is set and while a resync is already pending. Testing row counts cannot tell a misplaced row from a correct one, so rebuilding through ResetBindings(false) is the simpler rule. When there is no handle, I keep the resync flag set and start the rebuild from OnHandleCreated, so the deferred work runs once the grid appears. I move the rebuild into a Resync method that both places call. It still checks that bindings is not null.

There is a second effect of following a list change: the grid moves onto the new row. OnUserAddedRow would then begin an entry nobody typed. While the grid is out of step with the list, NewRowIndex differs from bindings.Count, so I return early in that case as well as when adding is set. A test on Mono should add an entry to the underlying table while the grid is hidden, then show the grid. It should check that the rows follow the list with the new row last and that no empty entry was committed.